In the web page editor's component list, some template slots have no component record at all. For these slots, both the open/add action and the right-click context menu crash with a null reference. The expected behaviour is that such an empty slot acts like a slot with no content. Opening it should go to the add flow, with the client taken from the template info. The context menu should still offer the find action but not edit or remove. Users should be able to fill empty slots without the editor throwing an exception.

The open handler reads the selected item's Tag as a WebPageTemplateInfo and then calls GetListViewComponentsCurrentWebPageComponent. It branches on webPageComponent.ComponentID, then on FixedComponentID. If neither is set, it falls to the ControlAdd branch, which takes param.ClientID from webPageComponent.ComponentClientID. The context menu builder also dereferences webPageComponent when deciding whether to add the edit and remove items. Nothing guards against the lookup returning null, which it probably does for a template slot with no component object yet. When it does, the first property access throws.

I considered returning early when the component is null. That would leave an empty slot unusable, but such a slot is exactly where a user wants to add content. So I treat a null component the same as one with neither ID set. In the open handler, both the ComponentID and FixedComponentID conditions get a null check first, so a null component falls into the ControlAdd branch. That branch still needs a client ID for the add dialog. With no component, the natural source is the template info already in hand, webPageTemplateInfo.ClientID, so I use that when the component is null and keep ComponentClientID otherwise. I should confirm that WebPageTemplateInfo.ClientID holds the client the slot belongs to and is not something unrelated.

In the context menu, the combined edit condition has to be parenthesised behind the null check, so a null component shows neither edit nor remove. The find item is added unconditionally and stays that way. Remove still depends only on ComponentID, so fixed content still cannot be cleared from the menu. Other callers of GetListViewComponentsCurrentWebPageComponent, such as the edit, remove and find click handlers, may dereference the result too. They should be checked. Edit and remove are no longer reachable for a null component, but find is, and its handler still needs a look.

Tests should pin down four things. A slot whose component lookup returns null opens the ControlAdd access with ClientID taken from the template info. Existing own content still opens through ControlEdit in View mode. Fixed content still takes its own branch. For the menu, a null component yields only the find item, and own and fixed content keep their current edit and remove visibility.